When a collision has knockbackAttributes.overrideResistance set and the player's PhysSharedData is null, the knockback branch still runs and fails on the missing physics data. A player without physics data should be skipped, while the override should still beat knockback resistance.

In OnCollision the guard reads physics != null && (CanBeKnockedBack && !ImmuneToKnockback) || overrideResistance. Because && binds tighter than ||, the null check only protects the resistance half. If overrideResistance is true, the whole condition is true even when physics is null. The comment above it even says so, treating a null physics as allowed. The knockback body probably goes on to use physics, so a null there is likely an exception, or at best a meaningless knockback.

The fix is to regroup the condition. The null check then gates everything, and overrideResistance only bypasses the CanBeKnockedBack/ImmuneToKnockback test. I also rewrite the comment to say a null physics is skipped. I could add an early return for a null physics instead, but the regrouping keeps the existing shape and is the smallest correct edit.

Tests should cover four cases:
- null physics with override on: no knockback and no exception.
- valid but immune physics with override on: knockback happens.
- valid but immune physics with override off: no knockback.
- a normal, knockable target: still knocked back.